The call-record reconciliation contract is moving to a shared DTO library. Its events are renamed, it takes its own recording-storage type, and its duration parameters have new names. The VDI mode values and the indicator service's seeding signature are changing as well. The C9 wav processor still reports reconciliation with the old event names and the old storage enum, so it no longer matches the contract.

It should report "recording ready" and "failed to ready" through the new contract. The queue item's storage should be carried over faithfully where it has an equivalent, so the reconciliation records stay meaningful.

Today the processor does four things. On logon it picks a readiness wait of 15 s for office VDI and 5 s elsewhere. It then seeds the recording indicator list from the files and the pending call records. In the polling loop it builds a RecordingFileQueueItem for each ready file and reconciles Event.RecordingFileUploadReceived with the item's own RecordingStorage and its durations. Only after that does it enqueue the item. When a file fails, and in the outer catch, it reconciles Event.RecordingFileUploadFailed with RecordingStorage.None and zero durations.

The reconciliation service now expects DrariRia.Dto.RecordingStorage, and the events are now RecordingReady and RecordingFailedToReady. The sibling upload processors are already switching to RecordingUploadLocal, RecordingUploadCloud and RecordingUploadFailedLocal, with playbackDuration and similar parameter names. So this file has to follow. The VdiMode check becomes VdiMode.VdiInOffice, and the 15 s and 5 s choice keeps the same meaning. The pending call records become a concrete List<ICallRecord>, which probably matches a changed InitialiseListOnLogon signature. That signature still needs a look to confirm.

The interesting part is the storage value on the success path. The queue item still carries DrameNix.Common.Models.RecordingStorage, which is a different enum from the DTO one. One shortcut would be a numeric cast, but I cannot rely on the two enums sharing underlying values. A wrong cast would silently record the wrong storage. An explicit switch is safer. Local maps to Local, CloudAndLocal maps to CloudAndLocal, and everything else falls through to DTO Unknown. Unknown is the honest answer for values with no DTO counterpart. The model enum probably also holds status-like members such as Uploaded and None, judging by how UploadStatus is compared elsewhere. The other processors pass CloudAndLocal as a constant, but here the real storage of the file matters, so I map it instead of hardcoding. I keep the switch inline because this is the only place in this file that converts. If more call sites need the same mapping later, it can move to a shared helper.

On both failure paths the old code passed RecordingStorage.None. The DTO type is used there too, and Unknown is the closest equivalent for "no storage known". The durations stay at 0, 0, 0 as before. The log strings name the event separately from the event argument, so they have to be switched to the new names as well. The recordingFileName field and the other args stay the same.

Ordering must not change. Reconciliation of the ready event still happens before _blockingFileCollection.Enqueue, so the ready event is recorded before any upload can start. After a per-file failure the ErrorWaitTime wait and the retry on the next pass are untouched. Other callers of the service need the same migration, including the rotation manager and the syslog gateway that previously passed Default. I should check every Reconcile call site compiles against the new signature and uses only events that still exist.

Tests should cover several points. A file whose queue item has Local storage must reconcile RecordingReady with DTO Local. CloudAndLocal must come through as DTO CloudAndLocal. Any other model value must come through as Unknown. The durations passed must equal the item's MediaDurationMilliseconds, TransmittedSpeechDuration and ReceivedSpeechDuration. Reconcile must be called before Enqueue. Both failure paths must send RecordingFailedToReady with Unknown and zero durations. Finally, VdiInOffice must select the 15 s wait and other modes the 5 s one.